The PK headline send view, along with several other controls, reaches the service container through the bare name `Service.SC`. With other changes landing in the project, that short name no longer reliably means the LibCore service container inside the ZalneRel namespaces. The view must keep finding the user, radio-friend and room services without ambiguity, so that it still builds and loads the headline data as it does today.

SendPkHeadLineView uses `Service.SC.Get<...>()` in four places. The `MasterProfile` property gets the user session's master profile. `InitData` reads the radio headline's `HeadlineId` and the room's `PKHeadLineInfo`. The price calculation reads `LimitedHeadlineConf.LimitedBasePrice` when `Data.IsLimited` is set. All of these depend on the compiler binding the simple name `Service` to `LibCore.Service`. Inside `namespace ZalneRel.PKHeadLine`, name lookup first searches the enclosing ZalneRel namespaces and the imported namespaces. Something else named `Service` probably becomes visible there now, possibly through newly imported namespaces such as `ZalneRel.CountDownTimer`. That would make the bare reference ambiguous or bind it to the wrong thing. This still needs a check against the rest of the project.

I can rename the conflicting symbol, or add a using alias in every affected file. I would rather write `LibCore.Service.SC` out in full at each call site. It is explicit, it does not depend on what each file imports, and it matches the same change I'm making across CommonControl, NewPlayTogether and the other PKHeadLine files. Nothing else changes. The same services and the same calls stay, including the `limitbase > Data.BaseGold` comparison. The main check is that the whole solution compiles. After that, a quick run of the headline send view should confirm that the headline id, PK info and limited base price still load.